In WaveRewardWindow, the method that fills in the wave reward panel keeps a counter under the name `num`. That counter tracks how many of the gold, stone, mana and gem displays end up visible. The name doesn't say what is being counted, so anyone reading the grid-centering call has to trace back through four branches to work it out. The local should have a name that states its meaning. Behaviour must stay exactly the same. The same kind of vague counter name is being cleaned up in the achievements code too.

When a reward is present, the method walks through gold, stone, mana and gem. For each non-zero amount it calls SetResource on the matching display, activates that display's parent object, and increments the local `num`. For a zero amount it deactivates the parent. It then passes `num` to DkUtil.CenterGridHorizontally along with ResourceDisplayGrid, so the grid is centred on only the entries actually shown, and finally activates Resources. The logic is correct. The only problem is that `num` hides its purpose. I'm renaming it to `shownCount`, because what it really counts is the resource displays made visible, and that is exactly the number the centering call needs.

I'm keeping this as a pure rename and not reworking the four near-identical branches into a loop or helper. The branches are repetitive, but folding them together would touch the order of SetResource and SetActive calls and the per-resource casts. That is more risk than a readability fix warrants. The same treatment goes to AchievementsData.GetTotalNumVisibleAchievementRanks, where `num` becomes `total` because it sums NumVisibleRanks across all achievements. Both are single-method locals, so nothing outside those methods refers to them. No test needs new assertions. Any existing coverage of the reward window should still see the same visible count handed to the grid, for example zero when every amount is zero and four when all are non-zero.